A subclass of a stored record type cannot be read or copied as if it were its base. Its table columns are looked up by its own runtime type, and parent properties filled from a row are always created as exactly the declared type, so a subclass has no way to supply its own parent objects. Also, when a parent is joined but the joined row is missing, the property still gets an object carrying a key. A subclass should be able to say which type's table it uses and what goes in each parent property, and a missing joined parent should be left empty. Test screens also need a shared setting that tells the row-reading code a test is running.

Today `DBCopymeToTarget` and the row filler inside `FillNode` both call `TableMap.Get` with the object's own `GetType`. That is fine for the stored type itself. A subclass that adds nothing to the table, though, has no entry of its own to resolve to, and probably gets the wrong column list or none. For a parent property, the filler always builds the object with `Activator.CreateInstance` on the declared property type. If the matching join's key column is not DBNull, it recurses into `FillNode` for that object. Otherwise it only sets `PrimaryKey = v`. That merges two cases. A parent that was joined but whose outer row is missing ends up as an object holding whatever `v` was, which looks like a real record when there isn't one.

I'll add two overridable hooks on `SqlObject`. `GetTypeLookup` returns `Me.GetType` by default, and a subclass can override it to name its base. `CreatePropertyObject(spropname, stype)` defaults to `Activator.CreateInstance(stype)`, and a subclass can return a derived parent object. Both the copy and the fill go through `GetTypeLookup`. I prefer this to having `TableMap` walk up base types on its own. It would have to guess which ancestor owns the table, and the hook lets the object say so. The property hook gets the property name, so one subclass can handle different parents differently.

In the filler, the missing-joined-row case now skips the property entirely. The parent stays at whatever the object already holds, which is probably Nothing unless a constructor sets it. A parent that is not joined still gets an object with only its key. A joined parent with a row is still filled recursively. The object created through the hook is cast to `SqlObject`, so an override has to return one. Callers that used to rely on a non-Nothing parent after a left join need a look.

I'm also adding a shared `ISTEST` flag under `ColinfoBuilderBase.LocalListHolder`, for test screens to set. Any code that reads it still has to be wired up separately. Tests should pin down several things. A subclass overriding `GetTypeLookup` must read and copy the base's columns. An overridden `CreatePropertyObject` must end up in the parent property. A joined parent with a null key must leave the property untouched. An unjoined parent must get only its key. A joined parent with a row must still be filled fully.